The data action business logic no longer builds against the current data contract and provider libraries. The value-kind enumeration used for assigning answers now has shorter member names. The action result now carries a plain numeric result code instead of the old result-code type. Some type names have also become ambiguous between namespaces. Until this is fixed, answer assignment, field-type mapping and copying action outcomes cannot be compiled or shipped. The logic must build against the new contracts and behave exactly as before: every field kind maps and assigns the same way, and success or failure with its message is reported as before.

Right now this file assigns a provider data value onto a contract object value by switching on `iDataValue.DataType`. Each case casts both sides (string, integer, real, date, time, enumeration, classification, set) and writes the value. A companion method translates the contract's `FieldDefinitionType` (aliased `IntFieldDef`) into a `DataType` and throws `InvalidOperationException("Unknown FieldDefinitionType")` for anything else. Near the end, a result copier sets `target.Result.Result` from `source.Result.IsSucceeded` using `ResultCode2.Success`/`ResultCode2.Failure` and carries the error message over.

The build breaks because the `DataType` members it references (`StringType`, `IntegerType`, `RealType` and the rest) are now spelled without the `Type` suffix. The result assignment also no longer type-checks. From how it has to be written now, I take it that `ActionResult2.Result` is an integer and the intended codes live on `ResultCode`, so each code needs an explicit `(int)` cast. I also expect the unqualified names `FieldData` and `AnswerStatus` to resolve to more than one type once the updated assemblies are referenced. I'm adding file-level aliases that pin them to the `DataContract.Common.BaseEngine` and `Values.AnswerValues` definitions. That keeps each usage site unchanged, matching the existing `IntCheckSeverity`/`IntFieldDef` alias style rather than scattering fully qualified names through the method bodies.

I'm keeping the fix to renames and the cast on purpose. I could have added a translation layer between old and new enums, but that only adds code that could drift. The member meanings are one-to-one, so a rename keeps every case pointing at the same kind of value. Each `IntFieldDef` value still returns its matching kind, and the unknown case still throws the same exception with the same text.

A few edge cases need care. The integer and real branches rely on a sentinel, the most negative decimal built with `new decimal(-1, -1, -1, true, 0)`, to mean no decimal was found. An answer with exactly that value is never written. That logic sits beside the renamed case labels and must not move. Each branch still returns only when both casts succeed and otherwise breaks out. I'm not touching that fall-through. In the result copier, the numeric values of `ResultCode.Success` and `ResultCode.Failure` are what end up on the wire. I should check that they match what consumers of `ActionResult2.Result` expect.

The same migration touches sibling action classes. Error codes move to `RecordLocked`, `RecordNotFound` and `StandardErrorCode.Failed`/`Succeeded`. Validation status is converted between enums by name, `ExecuteQuery` takes an extra argument, and `DataFormat`/`QuerySettings` get aliases. Unused configuration and connection-string imports go away. I still need to look over the remaining DoAction files for leftover `*Type` member references or `ResultCode2` usages.

Tests should pin down three things. First, the field-type mapping returns the expected `DataType` for all eight `IntFieldDef` values and throws for an unrecognised one. Second, assignment for each data kind writes the value when the object and value types line up. For integer and real, that includes the sentinel value not being written. Third, the result copier sets `Result` to the integer value of `ResultCode.Success` when the source succeeded, to `ResultCode.Failure` otherwise, and copies `ErrorMessage` unchanged in both cases.